Calling GetAllWithAttributeValuesAsync on the penetration standard attributes repository without a filter doesn't work today, even though the parameter defaults to null. With no condition, the method should load every standard attribute along with its attribute values, as callers would expect.

Right now the method takes `match` with a default of null, but it passes it straight into `Where` on the `PenetrationStandardAttributesEntity` table query. The existing comment even says callers should always pass a condition. That makes the optional parameter a trap. A parameterless call hands null to `Where`, and that probably throws or builds a broken query rather than meaning "no filter". The right behaviour is for a null `match` to return all rows, and the later steps can stay as they are: collecting `stdIds` and loading the `ConditionalAttributeEntity` rows.

I'll keep the table query in a variable and apply `Where` only when `match` is not null, then call `ToListAsync`. I'm not substituting an always-true expression, because skipping the clause keeps the query plain. Making the parameter required would rule out the parameterless call this method is meant to support, so I'm not doing that either. I'll rewrite the comment to match. A test should check that a null `match` returns every standard attribute with its values, and that a non-null `match` still filters.